The access-level code compares the result of PermissionCatagory() against bare 0 and 1 to decide between read-only and full control, both for the status text and for which toolbar shortcut to apply. Readers have to guess what those numbers mean, and the comparisons could silently drift if the category values ever change. The checks should be tied to the named access-level categories instead.

Today there are two places that branch on icat from objacclevel.PermissionCatagory() or m_accesslevel.PermissionCatagory(). One picks the "Read only" or "Full control" status string. The other calls ApplyReadOnly() or ApplyFullControl(). Both test icat == 0 and icat == 1, and only a trailing comment in the second place says what those values mean. I'll compare against (int)AccessLevel.AccessLevelCategory.alcReadOnly and alcFullControl. Because PermissionCatagory() returns an int, I keep that return type and cast the enum members rather than change its signature, which could ripple into other callers.

This only preserves behaviour if alcReadOnly is 0 and alcFullControl is 1, so I need to check the enum's values first. Any other category value should still fall through to the existing else paths. This is the same cleanup as replacing rtn != 0 with V1Common.Returns.enumOk in the profiles code. A test should confirm that a wholly read-only level and a wholly full-control level still get the same status strings and shortcuts as before.